The certificate tests build their encrypted archives through a shared helper that takes a certificate but never uses it. The test that expects an archive made for a certificate no longer in the stores to keep its entries and report "No certificate in the stores opens this archive" relies on whatever the form picks to encrypt with. That may not be the one certificate the test then removes. I want that test to prove its claim with an archive that only that certificate can open, and I want no misleading helper left behind.

Right now `EncryptedArchive(X509Certificate2 Cert)` ignores `Cert`. It clicks `ExcludePathToolStripMenuItem`, makes a new archive from secret.txt, calls `Form.EncryptWithCertificate()` and closes the archive. Which certificates the form uses is decided elsewhere, probably from the chosen certificates in the store. So in `AnArchiveForACertificateNotInTheStoresKeepsItsEntries`, the archive may also be encrypted for other store certificates. Removing the new one afterwards would then not make the archive unopenable. The test could pass or fail for reasons unrelated to what its name says, and the helper's signature suggests a link to the certificate that does not exist.

For the "not in the stores" test, I will remove the certificate first. Then I will build the archive directly with DotNetZip: password "random", WinZipAes256, a secret.txt entry. The comment will hold the Base64 of `Crypto.EncryptWithCerts("random", new X509Certificate2Collection(cert))`, and the file will be saved under `Folder` as other.zip. Encrypting only needs the certificate object's public part, so removing it from the store beforehand should be fine. This also drops the try/finally, because the store cleanup no longer wraps a form action that might throw. The comment format has to match what `Form.OpenArchive` expects, and that needs a look.

The first test really does want the form's own encryption path. Since it becomes the helper's only caller, I will inline the four steps there and delete the helper. The edited test should still assert the feedback text and that the entries stay listed.